ShuffleList does not produce uniform shuffles: because of how it picks the swap index, no element ever stays in its original slot. Traffic code that relies on random ordering is therefore biased. The shuffle should give every permutation equal probability, an element staying put included.

ShuffleList is a backwards Fisher–Yates loop. It decrements n and then draws k with Random.Range(0, n). With integer arguments, Unity's Random.Range excludes the upper bound, so k can never equal n. Position n is always swapped with an earlier index. That is Sattolo's algorithm: it only produces single-cycle permutations, so no element ever keeps its own slot. The doc comment even records this behaviour as if it were intended. The fix is to widen the range to Random.Range(0, n + 1) so k can equal n, which makes the swap a harmless no-op. I'll keep the in-place swap and the loop as they are, and rewrite the summary to describe a uniform shuffle.

Lists of length 0 or 1 still skip the loop. For a two-element list, the order should stay the same half the time instead of never. A test should check that over many shuffles every element sometimes stays in place, or that all permutations of a small list show up. Callers that may have depended on the derangement still need a look.